The Igloo settings panel uses a controller-mode type nested inside the Igloo controller bridge, while the bridge itself exposes a separate top-level enumeration. Two types for one choice drift apart and force conversions. The controller options should be described by that single enumeration everywhere, gyro and Xbox controllers should be selectable alongside the existing modes, and other scripts should be able to reach the scene's one Igloo settings panel without searching for it.

Right now SettingsIgloo works entirely in terms of ViewerIglooControllerBridge.state. Each radio button's click handler casts its captured index to that nested type and writes it to settings.IglooController. The reset path sets it to ViewerControler. OnControllerStateChanged takes the same type, and RefreshButtonsState reads the current value, casts it to int and compares it with the button index. I am switching all of these to ViewerIglooControllerEnumeration, which becomes the only type for the choice. The bridge is also getting GyroController and XBOXController, plus properties that raise change events. Whatever object `settings` refers to must expose IglooController with the new type and raise its change event with it. That part and every other user of the nested type still need a look.

The panel maps button index straight to enum value in both directions, so the radio group's order and count must match the enumeration. The new values sit between ViewerControler and TRUE_VR, which shifts TRUE_VR and VRViewerCardboard to new indices. The button layout needs to be checked, and probably extended with the two new options. I am making the class partial so that a separate small file can add a static accessor backed by aux.Singleton, rather than having callers look the panel up themselves. A test should confirm three things: clicking button i sets the matching enum value, refreshing highlights the right button for each value including the new ones, and the reset path restores ViewerControler.